The main-menu tests check quest acceptance and progress but never the end of the flow: claiming a finished quest. If claiming breaks, for example the soft-currency balance doesn't rise or the rewards screen doesn't appear, nothing catches it. I want a test that finishes a quest and claims it, checking the new balance and the reward shown.

The existing tests in MainMenuTests drive the menu through OpenMenu, Click and WaitForText against a hosted lobby. A quest can be accepted through "QuestPreview" and its progress text read, which starts at "progress: 0/5". Finishing the quest for real would mean playing matches, which the test host probably cannot do. So I reach into host.Lobby and read its private "accounts" field by reflection. For each account I add a GrantedAchievement to users.grantedAchievement for the current profile's UserId, with achievement 1 and amount 5. That is the record a match would leave. I add it to every account because I don't know which entry belongs to the test user, and the account id is set explicitly anyway. Reflection is brittle, but it spares adding a test-only hook to the server. Whether the key 1000 can collide with an existing entry still needs a look.

After that the client must reload the profile, so I call PlayerLoopHost.Reset and OpenMenu again, the same way it would return after a match. Then I click "60/Content/CompleteButton". The test should pin down the soft balance reading "1200" and the rewards screen text "soft_currency x200".